Foreign-key metadata on several DTOs names its target types only by short name, such as Resource and StorageProvider, and that name may now resolve to the wrong type or to none. Each foreign key should point unambiguously at the resources Resource and the documents-storage StorageProvider, so builds stay stable and relationship metadata stays correct.

In this job settings DTO, UpdateResourceId and StorageProviderId carry ForeignKeyInformation attributes that name their targets with typeof(Resource) and typeof(StorageProvider). Which types those short names mean depends on the using directives and on what other namespaces are visible. As the shared model's namespaces get reorganised, a short name like Resource is probably ambiguous, or could quietly bind to a different class. The relationship metadata would then point at the wrong table, or the code would stop compiling.

I'll qualify the names relative to WorkBook.Shared.ServiceModel, as DTO.Resources.Resource and DTO.DocumentsStorage.Documents.StorageProvider. This works because the enclosing namespace makes "DTO." resolve without extra usings. It is also more robust than juggling using directives or adding aliases file by file. The nameof arguments get the same qualification. The Alias("UpdateResId") and the extra "", 0 arguments on StorageProviderId stay as they are. The same edit is needed across the other DTOs that reference these types, and Company, in the same way. A reflection test should assert that each attribute's target type is exactly the intended fully qualified class, with "Id" as the key.